In the measurement service, two methods that sync measurement tools keep a local list called `existMeasurementToolIds`. Despite the name, the list holds `MeasurementToolView` objects, not ids. Right next to it sits `existMToolIds`, which really is an array of tool ids. That makes the code easy to misread, especially around the `Except` call that splits views into updates and inserts. Please rename the list so its name matches what it holds. Behaviour must not change, so updates and inserts for both the unattached case and the attached-to-main-tool case stay exactly as they are.

Both methods follow the same flow. They start an empty list of `MeasurementToolView`, load the matching db rows through `GetMeasurementToolsAsync`, and collect the distinct `ToolId`s of those rows into `existMToolIds`. They then filter `measurementToolViews` down to the views whose tool id is in that array. In the second method the filter also keeps only views whose `MeasurementToolType` equals the descriptor's. That filtered list goes to `MeasurementToolExtension.UpdateMeasurementTools`, and afterwards it is subtracted from `measurementToolViews` with `Except` to get the views still to insert. The trouble is purely the name. `existMeasurementToolIds` holds views, while `existMToolIds` holds ids, so the two names look alike but mean different things.

The fix is to rename the list to `existMeasurementToolViews` in both methods and update every place it is used: the declaration, the assignment from the filtered query, the argument to `UpdateMeasurementTools`, and the argument to `Except`. I could instead rename `existMToolIds`, but that name is already accurate. The misleading one is the view list, so that is the one to change. I'm leaving the logic alone. The comment before the first method's `Except` says it works on the same view instances taken from `measurementToolViews`. That holds only because the list is filtered from `measurementToolViews` itself, and a rename doesn't change that. The comments about the null main-tool id and about re-attaching to `descriptor.MeasurementToolId` also stay correct.

Each variable is local to its method, so no other code should depend on these names. I'll still search the file for any leftover `existMeasurementToolIds`, for example in a third method with the same pattern, so the naming ends up consistent. Everything else should stay as it is: the `Distinct` calls, the type filter in the second method, and the last argument passed to `UpdateMeasurementTools`.

Since behaviour is unchanged, no new test is strictly needed. It's still worth having tests that pin the split down. In each method, views whose tool ids already exist in the db should be updated and should not reach the insert list. The rest should be inserted. In the second method, a view with an existing tool id but a different `MeasurementToolType` should stay out of the update list. Because `Except` removes only what is in that list, such a view probably ends up in the insert list, and a test should confirm that. If such tests already exist, they should pass unchanged after the rename.